The MixJob code that copies extended properties between items, moves unedited items and tags items with a category no longer builds against the reorganised property catalogue. The known MAPI property definitions are now reached through a single shared catalogue object, not as static members. Two helpers are still called by unreadable names. Their behaviour should stay as it is: same skip rules for subject and sender properties, string values still written as strings, and the same move and update calls. The code should compile and be readable for the next person who has to maintain it.

Right now the property-copy loop in MixJob reads definitions like PidTagSubject, PidTagNormalizedSubject and the eight PidTagSender* tags as static members of KnownExtendedProperties. The new catalogue class keeps them as readonly instance fields behind a static Instance accessor, so every static reference breaks. The same loop decides whether to write a value as a string by comparing property.PropertyDefinition.Type to MapiPropertyType.String. As far as I know, Type on ExtendedPropertyDefinition is the .NET type and MapiType is the MAPI type. If so, that comparison can never mean what the code intends, so the string branch probably never runs.

The fix is to go through KnownExtendedProperties.Instance for every lookup and to compare MapiType instead. I could add static forwarding properties to the catalogue so call sites stay unchanged. But the other callers, such as the search-key lookup and the sender handling in the other partial, already move to the Instance form. Keeping two ways to reach the same definitions would just invite drift. The catalogue's readonly fields are set once, so Equals against property.PropertyDefinition behaves as before: the subject is skipped when AddOrganizer2Appointments is set, and sender properties are skipped on edited EmailMessage or PostItem targets. I am leaving the non-short-circuiting | chain in the sender condition alone, because every operand is a side-effect-free Equals.

Two calls use names whose meaning is unclear: one with target, ConflictResolutionMode.NeverOverwrite and 0 in the not-edited path, and one after a category is added to item.Categories. From how they are used, they are a move and an update. I will call them MoveItem and UpdateItem. Those methods have to exist with matching signatures elsewhere in the partial class, so I still need to check that the definitions carry those names and take those arguments. Otherwise this file fails to build.

Other parts of this effort change alongside this file: the retry policy factory, MoreAvailable on find results, DeleteJobItem, the links set removal, and dropping [Serializable] from MixJob. None of those touch these hunks directly. I should still check that nothing here leans on serialization of MixJob or on the old static catalogue.

For tests, I want the following pinned down:
- With AddOrganizer2Appointments set, subject and normalized subject are not copied.
- On an edited message, none of the eight sender tags are copied; on an unedited one they are.
- When source and target types differ and the texts differ, a string-typed property is written through the string overload, keyed on MapiType.
- An unedited target is passed to MoveItem with NeverOverwrite and 0.
- Adding a missing category triggers exactly one UpdateItem.
- An existing category triggers no update.